When looking up a passive result by frequency, the computed frequency key is sometimes one lower than the stored value. A scaled value such as 2999.9999 currently becomes 2999, so the lookup matches no rows or the wrong ones. The frequency should map to the nearest stored integer.

Inside the using block around GtbService, the code builds a "freq" key for the where dictionary from passiveFreq multiplied by service.SelectScale().freq. It then casts that product straight to int. The cast truncates toward zero, so floating-point error that lands just under a whole number drops the key by one. ResultsSelect then filters on an integer that does not exist in the data, or that belongs to the next frequency down. After that, nearest is probably null or wrong, and the polar and angle ordering cannot fix it.

I want the integer nearest to the real product, so I wrap it in Math.Round before the cast. Adding a small epsilon would work in one direction only and rests on a chosen constant. Math.Round defaults to banker's rounding at exact .5, but frequency keys should be whole numbers after scaling, so that case should not arise. The rest of the query stays the same. A test should check that a product just below an integer, for example 0.29 scaled by 100, selects the row for that integer.